When the server is unreachable and a player opens the stats, skills, menu/profile or new-character screens, the loading panel stays up forever, nothing tells the player what went wrong, and the game is stuck. A dropped connection should show "Fail to connect server", remove the loading overlay and leave the screen working so the player can carry on once the server is back.

Right now a request made while the server is down probably never clears its loading state. PanelLoadingPrefab(Clone) stays on screen and no error text appears, so stats, profile and character creation all stall. The same pattern probably repeats across inventory, materials, skills and the tavern. So I should fix the shared failure handling in the networking or screen layer rather than patch each panel one at a time. Every failed request needs to do two things: remove the loading overlay and show "Fail to connect server". After that, the screen's handlers must keep working.

The test for this file should cover one character going through the whole flow. ClickStats while the server is down should show the error and no loading panel. After "wait 6" (probably enough time for the message to go away), ClickMenu while down should still show the profile with TextName equal to the character's name, because the data is already cached. On the selection screen, ClickCreateNewCharacter while down should show the error, and ClickCancel must still return to CharacterSelectionScene. That last step pins that the creation screen's buttons stay live after a failure.